In the scene-selection view, the locals that hold the scene buttons are named btnTest1 through btnTest6. They actually point at BtnSceneA through BtnSceneF, so the names are misleading. They also don't match their handlers (OnBtnAClick and so on) or the btnReset variable next to them. I'd like the locals named after the scene each button opens, so the wiring reads clearly and can be checked at a glance. Behaviour should not change at all.

Right now OnLoaded looks up six children by name, BtnSceneA to BtnSceneF. It gets the Button component on each and adds a click listener: OnBtnAClick for A, and so on through OnBtnFClick for F. The local holding each button is called btnTestN, with N running from 1 to 6. That numbering is probably left over from test buttons. Nothing in the names ties "Test3" to scene C, so a reader has to count to check the mapping. The reset button a few lines later is already named btnReset after its child, which is the convention I want to follow.

The fix is to rename each local to btnSceneX, using the same letter as the child path and the handler. I'll keep the six explicit blocks and leave the lookup strings and listeners exactly as they are. The obvious alternative is to fold them into a loop over the letters. That would need another way to pick the right handler for each button, and it goes beyond a naming cleanup. The related changes elsewhere in the project are renames of the same kind plus removals of redundant casts, so I'm keeping this one in that scope.

Each variable is used only on the line after it is declared, so the rename touches no other code. Behaviour can't change. A useful check is still that each of the six buttons, when clicked, fires its own handler. That confirms no letter got swapped while editing.